In endless mode, starting a run hands every pooled dot to the throw controller, so the circle's own starting dots come out of a pool the throw queue already claimed and end up shared. Players can also keep throwing after game over. The circle and throw queue should each get their own dots, and input should stop once the game ends.

In the endless init, throwController.InitEndless gets dotsPool.GetDots(dotsPool.Dots.Count), which is the whole pool. Right after that, circle.Init asks for lvl.circle.dots.Count more. Unless GetDots gives out dots that don't overlap, the circle's dots are already in the throw controller's set, so one dot could be both thrown and sitting on the circle. The fix is to reserve the circle's share by requesting Dots.Count minus lvl.circle.dots.Count for throwing. I am not growing the pool, because the circle's needs are known at init and subtracting keeps the total fixed. I still need to check how GetDots behaves when the count is zero or less, in case a level's circle uses the entire pool.

SetGameOver calls SetMove(false) but never sets inputEnabled, so throw input can still fire while OverCoroutine runs. I'll set inputEnabled to false there as well. Tests should check that the throw and circle dot sets are disjoint and that no throw happens after game over.